In the credit limit grid, the local variable that holds the result of `controller.GetAccountNo()` is named `accountNums`. That plural name suggests a list, but the value is a single account number: the last one stored. It misleads anyone maintaining the new-row numbering logic. The name should say what the value is, with no change in behaviour.

When a row is added, the handler clears `dgvView`, creates a `CreditLimitController` and stores the string from `GetAccountNo()` in `accountNums`. The nearby comment says a new row gets the next account number after the stored one. The code then adds either `difference` or 1 to that value, using `Convert.ToInt32`. The result is zero-padded to 10 characters and written into the `ACCOUNT_NO` cell. The value is one stored account number, not a collection, so the plural name is misleading. I am renaming the variable to `lastAccountNum`, which matches both the comment and how the value is used.

This is a pure rename. I will update the declaration and both `Convert.ToInt32` calls in the if/else branches. The arithmetic, the `difference` check and the padding all stay exactly as they are. The variable is local to this block, so nothing else in the file should need to change, but a quick search for `accountNums` elsewhere is still worth doing. No new test is needed beyond confirming that the numbering is unchanged.